The track mesh builder's UV code is hard to follow because its local names say the wrong thing. Values that end up in the V (second) component of both UV sets are called "U", so the lateral racing-line offset and the baked per-vertex texture coordinate read like horizontal coordinates. The two state values passed by reference into the racing-line nearest-point search have opaque names that don't say what they hold. I want names that match what each value is, consistent with other callers of the same spline query, with the generated mesh and its UVs exactly as they are today.

Each step along the track spline does two things. It optionally looks up the nearest point on `racingLine` through `GetNearestPointOnSpline`, passing two floats by reference, `t0Out` and `t1Out`. Both start at -1f and are declared before the loop, so they carry state from one step to the next. The lateral distance to that point is then scaled by 0.022, negated and clamped to ±0.15 in a variable called `deltaU`. Per vertex, `bakedU` is picked from `vertDef.texV`, or `texV1` for the last vertex, and becomes the second component of the `uvs` entry. It is also shifted by ±0.25 and added to `deltaU` for the second component of `uvs2`. Both of these are V values. The first component comes from `runningU`, which is the real U.

The names are the problem here, not the maths. Someone reading `deltaU` would expect it to shift the texture along the track, but it shifts it across. `t0Out`/`t1Out` say nothing about what the search keeps between calls. I'm renaming `deltaU` and `deltaU_unclamped` to V forms, and `bakedU` to `bakedV`, which also matches the `texV`/`texV1` fields it reads from. I'm renaming the ref pair to `warmUpTime` and `lastDeltaSplineStep`. The second name is the same one the track clamping code uses for its second ref argument to this method, so the two callers read alike. `runningU` and `texUScale` keep their names because they really are U.

I'm changing only identifiers. I'm leaving the initial -1f values, the 0.15 clamp, the 0.022 factor, the 0.25 shift, the search range from 0 to `racingLine.MaxT`, and the `calculateUV2` guard as they are. When `racingLine` is null, the V offset stays 0 and no `uvs2` entries are added, the same as now. `convertedUV` keeps its name. It is also a V value, but I'm not expanding the scope to it.

Because behaviour must not move, a check should build a track mesh with and without a racing line and compare vertices, `uvs` and `uvs2` element by element against what the current code produces.